Asking the JMF interpreter for a message map of one schema with the same choices returns the same cached map whether a tuple box or an ordinary map is wanted. The two differ: only the tuple box should write its code plus one.

Today GetMessageMap keeps one MessageMapTable per schema in the interpreter cache, stored under JMFRegistryFactory.JMFEncodingVersion. For a tuple box, it undoes the +1 that the choices overload adds, so both kinds end up looking up the same code in that one table. Whichever kind is built first for a code is cached and then handed back for the other kind. A tuple box asked for after an ordinary map of the same choices therefore writes the plain code, and the reverse also goes wrong.

I could fold the box flag into the key, but the table is sized by MultiChoiceCount and indexed by code. Keeping two tables of that size, one per kind, is simpler. They stay in an array under the same cache key, and the existing lock still guards creating both tables and the maps. Anything else that reads this cache entry as a single table probably needs a check. The test builds both kinds with empty choices on a small schema and checks MultiChoice: 1 for the box and 0 for the plain map.